When messages are migrated to the IMAP store, any message the server refuses to accept is silently ignored, and the run still ends with a plain "Done". Users then believe everything was uploaded when some messages may be missing. At the end of a run, the completion message should say how many messages could not be uploaded, and still show just "Done" when all of them went through.

Right now WriteMsgFiletoStore appends each file to the folder chosen in NSFDataExport and deletes the file only after a successful append. When the append throws, the catch block is empty, so the failure leaves no trace. LoadData then shows "Done" in a message box in both of its completion paths, the one run through a delegate and the one run directly. The cause is simply that nothing records the refused appends. The smallest fix is a failure count at form level, because LoadData and WriteMsgFiletoStore are separate methods and the count has to outlive one call. I could collect the exception messages instead, but a count is enough for a summary, and the undeleted files already let users see which messages were skipped.

The counter has to go back to zero at the start of each LoadData run, before the loop over sourceFileListData. Otherwise a second migration in the same session would report the failures of the first. Both MessageBox.Show calls need the same conditional text so the two paths match. I should check whether WriteMsgFiletoStore runs on a background thread while the box is shown through the delegate. If it runs sequentially, a plain int increment is fine. A test should force a failed append and check that the count appears in the final message, then check that a clean run still shows exactly "Done".